The customer-category price form calls the price and inventory collection lookups by their old `get_`-prefixed names: by category, by stock code, and by inventory code. Those names no longer fit how the collection lookups are named and are being used elsewhere in the project. The form should call the lookups the same way as the rest of the code, so that the project builds cleanly against the collections.

Nothing the user sees should change. Loading a category's prices, the duplicate-price check when a row is edited or a code is entered, and the update of an existing price must behave exactly as they do now.

Today the form leans on collection lookups in four places. While loading a category, it takes all prices from `getCusCPrices`, narrows them with `get_byCusC(A03_cCode)`, and sorts them by `PriceInfo.PN.A16_cInvCode`. Before an edit, it chains `get_byCusC(...).get_byInv(...)` and cancels the edit if a price already exists. When saving an existing row, it uses `getCusCPrices(code).get_byInv(...)`. When a code is entered, it resolves the item with `get_byInvCode` and runs the same category-and-item check, which shows "该存货价格信息已经存在" if a price is already saved. Every one of these calls uses the `get_` prefix.

The lookups are being tidied across the project. frmBalance, the order validation, and CreateOrder are moving `get_byInvCode`, `get_byRowType` and `get_byBTWhCode` to the same unprefixed form. So this form has to follow, or it stops compiling against the collections. The direction is not uniform, though. CaiWuOrder goes from `byCode` to `get_byCode`. So I can't simply strip `get_` everywhere. For each lookup, I have to match whatever name the collection class actually exposes. For the price collection that means `byCusC` and `byInv`, and for the inventory collection `byInvCode`. I'll confirm each against the model classes before relying on it.

I'm keeping this to a pure rename of the call sites. I won't add wrappers or keep the old names alongside, since that would just leave two spellings in use. The calling logic stays as it is: the `Nothing` checks, the `e.Cancel = True` path, the blank-row handling and the sort. I still need to check that the renamed members filter exactly as the old ones did. That matters most when nothing matches. The duplicate checks depend on `byInv` returning `Nothing` when no price exists, and the save path depends on `byInvCode` returning `Nothing` for an unknown code. The `getCusCPrices(code)` overload in the update path keeps its argument. Only the lookup after it changes.

To test this, the project needs to build first. After that, a test should confirm four things. Loading a category shows only that category's prices, sorted by stock code. Editing a row whose code already has a price for that category is cancelled. Entering a duplicate code shows the message and saves nothing. Updating an existing price changes the stored `A27_iPrice`.